After a ranking-info request fails, reopening the ranking view never fetches again, because the in-flight guard stays set. Setting a comment also uses that same connecting flag, so a pending comment request can block or be confused with ranking fetches. Failed requests should allow a retry, and the two requests should not interfere with each other.

Right now the ranking response handler clears `_isConnecting` only inside the success case. The default case raises the CantGetRankingInfo popup and leaves the flag set. The old comment even says that later views then do not fetch again. So one failure leaves the view permanently unable to refresh. I'll move the clear out of the switch so it runs after any outcome, just before `SendSignal`. That way the signal and the flag both always settle. On failure `_rData` can still be null when it reaches SetData, and that stays as it is. I'll update the comment to match.

The SetComment path also assigns the result of `AddPacket` to `_isConnecting` and clears it in its handler. A comment request and a ranking fetch therefore share one guard. Finishing either one can clear the other's in-flight state, and a pending comment can hold off the ranking load. I'll give SetComment its own `_isSetComment` flag, set from `AddPacket` and cleared on both success and failure.

Whatever currently checks `_isConnecting` before sending a comment still needs a look, probably to switch to `_isSetComment`, and the new field has to be declared. Tests should check two things. First, a failed ranking response leaves `_isConnecting` false and a second view fetches again. Second, a SetComment in flight does not change `_isConnecting`.